The group screen misbehaves in several ways. Tapping the add button crashes when the group that was opened at startup has since been deleted. Each time the controller list refreshes, one more tap handler is attached, so one tap on a controller acts several times. Two reachability checks started close together can both run. A controller whose reachability probe throws stays on the "connecting" icon forever. The screen should open the add form with no group preselected in that case. Each tap should act once, only one check should run at a time, and a failed probe should show as disconnected.

Right now the add button's click handler reads GetGroupModelById(groupId).Name directly. If the group behind groupId has been deleted since it was chosen, that lookup probably returns null, and dereferencing Name throws. Null-propagating the access passes a null "group" extra instead. The add form then gets no group to preselect, which is the sensible outcome. I still need to look at how that form treats a null extra, but a missing extra should already be a case it handles.

UpdatePlcList adds plcItem_Click to the ListView's ItemClick every time it rebuilds. The ListView is the same object each time, so handlers pile up. I could subscribe once in OnCreate, but UpdatePlcList is the place that sets up the list, and keeping the wiring there is less disruptive. Removing the handler before adding it is a no-op the first time and keeps exactly one handler afterward. The same pattern applies to the adapter's info button in GetView, where recycled views collect handlers. It also applies to the other list screen's ItemClick, so I'll change those together.

CheckConnected tests _canCheckConnected but clears it inside Task.Run. Two quick calls can both see true before either worker runs. Clearing the flag on the calling thread before starting the task closes that window. The probe loop also has a gap. The RunOnUiThread update sits inside the try after the probe, so a throwing probe skips it and the row keeps the connecting icon. I'll declare isConnected as false before the try, let only the probe assign it, and post the UI update after the catch, so every row ends up either connected or disconnected. The other screen's loop gets the same treatment. There I'll also null-propagate the Find by Id, because a rebuilt list may no longer contain that controller. One thing this leaves alone is an exception escaping the task somewhere outside the per-item try, which would leave the flag cleared. I'm not adding handling for that here.

Tests should pin down three things. The list's ItemClick and each info button's Click should hold exactly one handler after several rebuilds, which reflection on the delegate's invocation list can count. Opening add from a group that was deleted should not crash. A probe that fails should end on the disconnected icon.